The script queue worker in the FensaBex automatic document generation cannot run queued SQL scripts, because the repository call throws "not implemented." Each queued script should run against the database. A failure should come back as an error carrying the database's message, so the queue can record it and the thread does not crash.

Today ExecutarSQLCommand just throws NotImplementedException, so any thread in ExecutarProcedimento that processes the script queue fails as soon as it reaches it. The method already returns retExecutaScript, and that type has erro and mensagem fields. That tells me the caller expects an outcome object and not an exception. So I convert the object parameter to a string with Convert.ToString, run it through Contexto.Executar, and return a default retExecutaScript on success. Any exception gets caught and turned into erro = true with ex.Message as mensagem. Letting the exception escape would bring down the worker thread and lose the per-script error.

Convert.ToString turns a null command into an empty string, and the database will probably reject that. The catch then reports it as an error, which is acceptable. I also assume a default-constructed retExecutaScript means success; I still need to confirm that erro defaults to false. The sibling repositories for fatura baixa lote, despesa operacional and the document queries get real implementations alongside this one. The FensaBex test should check that a queued script really runs, for example that it touches the fensabex_script table, and that a bad script comes back flagged with the database's message.